Typing into the numeric value field goes wrong for negative numbers. Entering a digit after a negative value moves it toward zero instead of away from it, so -3 followed by 5 becomes -25, or -2.5 in the decimal part, instead of -35 or -3.5. Clicking the value label to start editing is also unreliable, because the click is tested against a pointer position that is never refreshed. Digits should extend negative values the same way they extend positive ones, and clicking on the label should hit where the pointer actually is.

When a digit arrives in integer mode, the code multiplies m_fValue by 10 and adds the digit. In decimal mode it bumps m_iDecimalCount and adds the digit divided by ten to that power. Both always add a positive amount. For a negative value that means the digit is subtracted from the magnitude: -3 then 5 gives -30 + 5 = -25, or -3 + 0.5 = -2.5. The fix is to add the digit with the value's sign, negating iValue when m_fValue is below zero, in both branches. Typed digits still are not clamped to min or max, and I keep that as it is. I'll update the comments to give the negative example.

The click test builds v2Min and v2Max around m_LabelValue's position and size, then compares them with m_v2MousePos. Nothing in this class ever writes m_v2MousePos, so the test uses a stale value. I need to set it from the mouse state before the comparison. The label sits in normalized units, -1 to 1 with y up, scaled into the safe area when drawn. So I map pixels through the viewport from CGraphicManager's graphics device: x becomes 2x/width − 1 and y becomes 1 − 2y/height. Then I divide by CGraphicManager.PLATFORM_SAFE_ZONE_RATIO. The other route would be to turn the label bounds into pixels. Converting the single pointer keeps the existing bounds logic untouched and puts everything in the units the label already uses. The file needs the SoulEngine.Graphic using for this.

Tests should check that -3 then 5 gives -35, and that the same in decimal mode gives -3.5. Positive input must still give 35 and 3.5. A click at the pixel under the label's center should set m_bSetValue, and one clearly outside should not. Probably this should be checked with a viewport of known size, so the y flip and the safe-zone scaling are both covered.